A player on a gamepad can get through the menu and the base, but a run itself still needs the mouse. The pad cannot loot a bin, call the airstrike or use the slot powers, and nothing on screen shows that loot lies under the view. Pad play should work end to end: StartGame opens the missions with a card already selected. On the map the pad pans the view, a loot glyph shows while loot is at the view's middle, and UseLooter loots it. UseAirStrike fires on release unless SelectSpecialPower is held. Pad hints disappear once the mouse is used.

The pad test in InputTests currently stops at the base. It navigates with UIVertical, upgrades with UpgradeBaseItem, and checks the character level and food balance, so nothing proves the pad can play a run. The pad controls are being built in the Game scene: a looter, a release-triggered airstrike gated by SelectSpecialPower, the two slot powers, StartGame on the base's start, and a glyph canvas hidden while no pad is in use. This test has to carry them from the base into the wave.

I drive everything through the real "pad" and "step" commands rather than calling the activation methods directly, so the input mapping and the restrictions are exercised too. After StartGame, the currently selected object must be the mission card, and UISubmit picks it. I then wait at most 30 half-second steps for the wave to run.

For looting, I take the bin nearest the camera. The glyph canvas must first show the LootGlyph without its inner Glyph, which means nothing lies under the middle yet. Then I pan with the stick rather than moving the camera, because the panning is part of what must work. The stick offset is the bin's screen offset from WorldMouseClicker.ScreenCenterPosition divided by 500 and clamped to the range -1 to 1. It is stepped in 0.05 s increments, for at most 100 rounds, until the bin's collider overlaps the world point at the middle. The floats are formatted invariantly so a decimal-comma locale cannot break the command. After releasing the stick, the Glyph child must show, and UseLooter must set WasLootet within the wait. I strip "\r" from the show output so line endings do not matter.

The airstrike checks pin down the gating. With SelectSpecialPower held, a UseAirStrike press and release must leave the basic power's cooldown text empty. After letting go of SelectSpecialPower, the same press must strike, and the cooldown must show digits. Finally, a mouse move must deactivate the glyph canvas. Other tests change alongside: FlowTests and MenuFlowTests cover the Daily button hiding before the tutorial, and pad navigation in the menu column skipping it.